The SqliteDatabase class wraps several operations in try blocks with a catch that only rethrows: opening the connection, running a single command, running commands in a transaction (one after another and in parallel), reading rows, and counting. These catches add noise and no behaviour, and they make a reader look for handling that isn't there. They should go, with errors still reaching callers and cleanup still happening exactly as today.

Each of these methods has try, a bare catch that does nothing but rethrow, and a finally that does the cleanup: clearing stringBuilder, disposing newCommand, disposing the transaction, closing the reader. A bare rethrow keeps the original stack and exception, so it behaves the same as no catch at all. Deleting the catch block and leaving try/finally is therefore a pure simplification. Nothing swallows exceptions either way, and only Parallel.ForEach wraps them (in an AggregateException) either way, so the comments about errors reaching the caller and about the uncommitted transaction rolling back on dispose stay true. I'm not converting these to using statements. That would also work, but it changes how each method is shaped. The finally blocks do more than disposal in places, stringBuilder = null for example. Keeping try/finally is the smallest edit.

The edge cases are the throwing paths. A failed command must still dispose its command. A failing parallel ForEach must still skip Commit and dispose the transaction. A bad count query must still throw and not return 0. A test should force a failing statement in the transactional methods and check that the exception's type reaches the caller, that no rows changed, and that the connection is still usable afterwards.